Makers can already file proposals for other kinds of user change, but there is no way to propose a change to a user's authorisation status. That change should go through maker-checker approval like the others, recorded as an update so a checker can review it.

The class already funnels maker proposals for user data through CreateMakerProposalForUserData, which takes the login info, the target user and group IDs, the maker IP, an IUD type, a MakerIUDSubType, and a ref response string. Nothing yet calls it for an authorisation-status change. The simplest fix is a thin internal wrapper that passes "U" and the UASUR subtype. Writing a separate insert path would repeat the logic the helper already holds. The parameter order differs between the wrapper and the helper: the wrapper takes the IP before the user and group IDs, the helper takes it after. I have to map them carefully.

I keep the same try/catch-rethrow shape as the nearby methods, so errors and the response string pass through unchanged. The service layer still needs a look to see whether it should expose this. A test should check that a call records an update proposal with subtype UASUR for the given user and group. It should also check that MakerActionResponse is filled from the helper.